The server's callers name the subtable sets of the locations data manager as All, NoSubtables and Location, and they write a DataSetLocations back without caring whether daylight saving times changed. Neither form is accepted today, so those callers cannot build against this class.

Today the SubtableNames enum ends with ALL set to System.UInt32.MaxValue, so every flag test with & succeeds. None is already a member. The only way to write a DataSetLocations is updateDataSet(ds, out dlstChanged), so every caller has to declare a flag it then ignores. I'll add All, NoSubtables and Location as aliases with the same values as ALL and None, not rename the existing members, because current code uses ALL and None. Location means the Locations table alone, so it has no subtable bits and equals None. ALL needs a trailing comma once members follow it. One side effect is that ToString or the debugger may show either alias for a shared value.

For writing, I'll add a one-argument updateDataSet that calls the existing overload and drops dlstChanged. That way the daylight saving handling and error path stay in one place. A test should check that All equals ALL and that NoSubtables and Location equal None. It should also check that the short overload stores the same changes as the two-argument one.